The test that fills in the third company picks its country and province by matching display text ("Republica", "Santo"). It also never checks which provinces the province list offers after the country changes. It should select by stable codes, and it should confirm that choosing country "DO" narrows the province list to the expected codes.

Right now the form-filling test calls a local Elegir that takes a text fragment and picks the country and province whose text matches "Republica" and "Santo". That depends on display names. It also hides whether the province lookup is actually filtered by the selected country. I want to use the shared Ui.Elegir, which takes a row position. For the country I find the position by looking for "DO" in the codigo_pais column that Filas reads from the lookup's DataSource. Then I assert that the province DataSource's codigo_provincia column is exactly "01", "02" before I pick row 0.

Ui.Elegir opens the list by clicking the button at Properties.ActionButtonIndex, not a predefined Combo button. That probably matters for lookups whose drop-down button is not of that kind. It presses PageUp and then Down once per row, so the index has to match the row order in the DataSource. If IndexOf returns -1, the loop presses no Down, so a missing "DO" is not caught at this step. The province assertion should then fail. The test now pins down both the cascade and the order in which the provinces appear.